When a spectrum sweep has zero span and a linear scale, loading limit line 1 and turning it on hangs. The loop that fills the limit line never ends. The limit line should still be produced at zero span, so the screen stays usable and the line stays available.

When limit-line points are built for the spectrum, the step is the span divided by Instr_SpecWrapper.NumberOfSamples. Each segment is then filled by a for loop that adds that step to x until it reaches the next point. With a span of zero the step is zero, so x never advances, the condition x_Dbm < nextX_Dbm stays true, and the loop runs forever. The comment above the step even says so. I could return early when the span is zero, but that would probably give no limit line at all, and the zero-span case should still yield one. So I'll make the loop condition also require deltaXSeries > 0. At zero span the inner fill is skipped and the code around it still runs. I'll reword the comment to say the loop is skipped.

A negative step would also be caught by that guard. In the existing limit-line test, I'll build a dataset whose start equals its stop, which gives zero span. I'll set LogarithmicScale to false, load the file, and enable ShowLimitLine1. Then I'll assert that iSpectrum.LimitLines[0] is not null. Before the fix, that test would hang.